In the game scene that the tests build, two UI pieces are only half built. The achievement button template has no icon, sparkle or exclamation mark, so a newly granted achievement cannot show its "new" mark in the achievements panel. The notification panels' image, close and inspect buttons are missing or not connected, so clicking a tip does nothing and it cannot be closed or inspected. Both should behave as they do in the real game.

Right now the builder creates the AchievementButton template under the buttons group. It gives that template an uninitialized Achievement, because the type has no default constructor, and does nothing else with it. The button's icon, sparkleFX and exclamationIcon stay empty. Every clone copies the template, so every clone lacks them too, and any code that marks a newly granted achievement by switching those objects on has nothing to work on. My fix is to keep the template in a local and fill its slots. The icon uses the default slot. sparkleFX and exclamationIcon use the "!" form, which I take to mean they start inactive, since they should show only for new grants. Filling the template once is enough, because the clones inherit from it.

The six Notification panels currently get only popupScript and exclamationMark. I'll also give them image, closeButton and inspectButton. Then I'll wire each onClick to ClickedNotification, close and Inspect, as the scene would. Creating the buttons alone isn't enough, because a test that invokes image.onClick needs a listener.

Tests should check three things. Building a box with the dog bought grants Havendog, and that button's exclamation and sparkle are active while locked buttons show neither. Closing and reopening the panel clears the mark. Clicking the first tip opens its guidebook page and removes that tip's index from guidebookActiveIndexes.